The Examples runner has no way to show the SolleVik validation exception. Users want a "sollevik" command that raises a validation error from a given message and error id. It should print what a caller would see when catching it.

The dispatcher in Main switches on the first argument and hands the rest to each example's Run method. For any unknown name it prints a usage line listing every command and returns 1. SolleVik has no entry in that switch, so there is no quick way to see how AxcValidateException carries its message, ErrorId and IsSystemError flag. I am adding a SolleVikExample class in its own file, following the pattern of the other examples. It checks for two arguments and parses the id with int.Parse. It throws the exception with the system-error flag false, then catches it and prints the three properties.

In this file the work is only wiring. I add a "sollevik" case that returns SolleVikExample.Run(rest), and I append sollevik to the usage string so the list stays complete. A test should check three things. "sollevik" dispatches to the example. Fewer than two arguments returns 1. Valid input prints the message, the id, and False for the system error flag.